Reading a network node's options or tag properties through the REST API fails. The request goes over the binary TCP API, and the receiving dispatcher has no handler for those requests. Remote reads of options and tag properties should return the node's data.

The TCP request dispatcher in OASNetwork switches on the request name and routes it to OASTags or OASOptions. It already handles SyncReadTags and SecureSetOptions, but it has no cases for SecureGetOptions or SecureGetTagProperties. A REST call carrying a networknode parameter therefore probably has nothing to run on the remote side. I want to add both cases next to SecureSetOptions. Each one forwards the user and password arguments and defaults optional values through If(...) so that missing arguments don't break the conversion: the options id defaults to 1 and the boolean flags default to False. For options, the trailing parameters are fixed as a local call (False, 1, False, False, False). For tag properties, I pass CallDirectly through. It is worth checking that the argument order matches how the REST side packs these requests.

The API test should change from reading a tag over a network node to GET options?networknode=. It should assert an OK status, include the status code in the failure message, and check that the body contains Load_Default_Tag_Configuration. That pins down that options really come back from the remote node.